During version conversion, copying records into the sdr table fails or misplaces data, because the REPLACE INTO statement lists four "other" score columns under names that do not match the sdr table's actual column names. The conversion should write every sdr record completely, with each value landing in its proper column, so that migrated data matches the source and the upgrade does not stop partway.

The converter builds a REPLACE INTO sdr statement with a long column list followed by a VALUES clause built from the record mr. The column list runs parallel to the other prefixed groups. The own-side scores are sdr_sjumsu1..4 and sdr_jjumsu1..4, and the "o" group is sdr_oycode, sdr_omyung, sdr_oavg and so on. Within that "o" group, the four score columns are written as sdr_ojumsu1..4. Judging by the pattern, the sdr table probably names these sdr_osjumsu1..4, the "o" form of sdr_sjumsu. If so, the insert references columns that do not exist and the statement errors for every row. The fix is to rename those four identifiers in the column list to sdr_osjumsu1..4. That is better than adding columns or renaming them in the schema, because the table definition is what the rest of the application reads.

I should confirm the real column names in the sdr CREATE TABLE and check that nothing else in the project writes sdr_ojumsu. I also need to check the VALUES portion further down. Its ordering must still line up with this list: the renamed columns keep their position, so the values for the "o" scores should already sit in that slot. A test should convert a sample sdr record and confirm that the row is stored, that the four values land in sdr_osjumsu1..4, and that the neighbouring columns, sdr_opcent and sdr_ojumdanga, are not shifted.